When a printer that was marked as not connected comes back online, the driver refreshes its cached status only if something is subscribed to the back-online event. With no subscriber, the cache stays stale. The status should always refresh on reconnect, and any listener should still be notified.

Today the reconnect branch checks both `!Connected` and `PrinterBackOnline != null`. So the `AsyncBuildPrinterStatus()` refresh and the "back online" log line happen only when a handler is attached. The refresh belongs to reconnecting, not to having a subscriber. A driver running without listeners, such as a service host or a test, therefore keeps reporting the old status. I am keeping the branch keyed on `!Connected` alone. The event is raised with `PrinterBackOnline?.Invoke(this)`, so it fires only when a handler exists, and the refresh no longer depends on one. I considered moving the refresh out of the branch, but that would rebuild the status on every check, which I don't want.

The file also has to compile against the reorganised driver. `Packdata` now resolves from `PrinterDriverORIGIN` directly. I am adding explicit aliases for `PrinterStatus` and `PrintJob` to the `PrinterService` types, because the driver's own models probably introduce clashing names. Other files using these names still need a look. A test should run with no handler attached, take a printer flagged disconnected through a successful check, and assert that the cached status was rebuilt. A second test should assert that an attached handler is still invoked exactly once.